When the V6 label converter groups atom bucket entries under a name ending in ".000" or ".0", it pulls in unrelated entries whose names merely contain the prefix. For example, "Item1" also captures "Item10" and "MyItem1". Only entries that actually belong to that prefix should be grouped, so converted labels do not mix fields.

When an item's sName ends with ".000" or ".0", the code takes everything before the first "." as subString. It then collects subitems from old_label.AtomBucket using sName.Contains(subString). Contains is a plain substring test, so for the prefix "Item1" it matches "Item10.0", "Item11.000" and "MyItem1.0" as well as "Item1.1". The existing comment even admits this. Those extra rows get merged into the wrong group.

I want the match anchored at the start and closed by the dot: sName.StartsWith(subString + "."). Anchoring alone would still let "Item1" match "Item10". Adding the dot alone would still catch "MyItem1.". I also update the comment to say what is now matched. One behaviour changes: an entry named exactly "Item1" with no dot no longer joins the group. That seems right, because group members carry a suffix. A test should check that "Item1.000" gathers "Item1.0" and "Item1.1" but not "Item10.0" or "MyItem1.0".